In the BS5950 bolt-group equations, the steps that log the single-line-of-bolts condition and the BCSA-JSCSC p94 bearing results (the ones built from p_bs, e and n) are all logged with the lowest priority, None. Any report filtered by equation priority therefore drops them, even though they explain how the bearing capacity is reached. They should carry a real, mid-level priority so they appear at ordinary detail settings. This should fit with the wider review of priorities across the equation classes, which moves old values such as OPTIONAL and VeryLow onto Low.

In this class every AddEquationToLog call passes EQuationPriority.None as its last argument. That covers the condition line that reports IsSingleLineOfBolts and its Result, and the four bearing-calculation branches that cite "BCSA-JSCSC p94". Two of those branches log only p_bs and e. The other two also log n, the bolt count. The formatting and the reference strings look right. The only fault is the priority level: these calculations are being ranked as if they do not matter.

I am going to set all five calls to EQuationPriority.Medium. The sibling equation classes in this same review are going from OPTIONAL and VeryLow to Low, so this set of names (None, Low, Medium) is probably the one meant to stay. I am choosing Medium over Low because the p94 bearing check leads straight to a capacity value, so it deserves more weight than the per-bolt force splits and the n_p multiplications, which are going to Low. I am also moving the condition line to Medium, not leaving it lower. It tells the reader which branch was used, and the bearing lines make little sense without it. The other file logs the same condition at Low, so the two classes will no longer match. That is a judgment call, and I should look at it again once the full set of priorities is in place.

I need to change every call site in this file, including both sides of each if/else. If I miss one, the same equation will appear or disappear depending on the input geometry. The format strings, argument arrays and the "BCSA-JSCSC p94" reference stay exactly as they are. I should also check that nothing else in the project still uses None, OPTIONAL or VeryLow in a way that will break if those enum members are renamed or removed. That depends on the files not in this set.

A test should run both branches of each bearing calculation, with and without n, using a log threshold that includes Medium and leaves out Low. It should confirm that all p94 lines and the condition line appear. A second case, with the threshold set above Medium, should confirm they are filtered out.